The frame-stacking routine returns an all-black image on its first call, because nothing counts the frame that was just stored. Every frame handed in should appear in the returned stack or average from the very first call, so early output is usable.

Right now each call copies the new frame into stack[writeIndex] and then sums only when numberOfImages is greater than 0. On the first call numberOfImages is still 0, so the summing block is skipped and targetbytes goes back unchanged, which yields an all-zero image. The cause is that the count of filled slots never includes the slot just written while the ring buffer is still filling. The code gives no sign of where the count is raised, so I raise it myself right after the copy.

My fix: whenever writeIndex is at or beyond numberOfImages, set numberOfImages to writeIndex plus one. Once the buffer is full, writeIndex wraps below the count and the count stays as it is. This keeps the count tied to the slots actually filled, and the existing numberOfImages > 0 guard stays valid. I still need to check whether other code raises numberOfImages, because that would count a frame twice. A test should show that the first call returns the input frame in both summing and averaging modes, and that the count stops at the buffer size once writeIndex wraps.